The UI tests' comments begin with job codes such as "J-48", "J-52" or "J-36/J-38" before the job's name. These codes mean nothing to someone reading a test. They point to a numbering that is kept outside the test code, and they go stale when that numbering changes. A few comments also refer to other tests only by those codes, for example "as J-76/J-77 make it". The comments should name the behaviour in words only and drop the codes, so that each test's description can be read on its own. This cleanup covers the drawing tests and the other test files.

Each test in the drawing test class has a comment above its [Fact] that starts with a job code and the job's title, then a short account of what the test checks. Examples are "J-48 Draw graphic primitives", "J-52 Undo / redo" and "J-59 Zoom, pan and other view settings". The title and the account are useful to a reader. The code is not, because it refers to a list that lives somewhere else. Two tests share J-48, which shows that the codes do not even tell the tests apart.

I can remove the code and keep the rest of each comment as it is. The titles are already plain English, so "Draw graphic primitives: ..." reads fine once the prefix is gone. I won't reword the descriptions or reflow the lines. Keeping every other word and line break means the edit stays purely a removal of codes, and nobody reviewing it has to reread what the tests claim.

A few comments elsewhere need more than deleting a prefix. "J-38 (rearrange): ..." loses its only title when the code goes, so it becomes "Rearrange wire indicators: ...". The mixed "J-36/J-38: a net of ..." and the bare "J-39: a double-click ..." have no title at all, so they become plain sentences starting with a capital letter. The helper comment that says the symbol drawing is made "as J-76/J-77 make it" refers to other tests, so it should say "as the symbol tests make it". One of the comments I keep mentions OpenDiagram.SaveAndReopen. It names code, not a job, so it stays.

I need to find every occurrence, not only the ones in this file. The same job codes appear in the schematic, project and fault test files, and probably in other test files as well. I will search the whole test project for the "J-" followed by digits pattern inside comments, so that no stray code is left behind and none is half-converted. I will also check that test method names and any test display names or traits do not carry the codes. Renaming those would change test identity, and I want to leave that alone if it applies.

Nothing here changes behaviour. Only comments change, so no new test is needed and the existing tests should still build and pass exactly as before. The check that matters is the search coming back empty for job codes in test comments.